When a server is listed but the list does not give its mods, the service still hands back a server info for it as if its mods were known. It should report "unknown" in that case, so the Selection pane can warn about such same-IP maps and not treat them as having an empty mod list.

TryGetServerMods currently returns whatever ResolveModList produces for the endpoint's row. If there is no row, it uses a bare ActiveServerEntry built from the ip and port. The result carries a ModListKnown flag. A cached server such as one upserted with only an endpoint and a name comes back non-null even when that flag is false. Callers then see a ServerInfo and probably read its empty mod collection as "no mods". The Selection pane needs to tell "unknown" apart from "empty" so it can warn.

The smallest fix is to keep ResolveModList as it is, since other paths likely rely on it returning partial info, and to filter in TryGetServerMods. It should return the info only when ModListKnown is true, and null otherwise. The doc comment should say this. A test should upsert a listed server with no mods and assert that TryGetServerMods returns null. The existing known-server case must still resolve by name.